When several floor, foundation, roof or chimney tiles are planned in one pass, each tile is worked out alone and cannot see the neighbours planned with it. Tiles placed together should see each other, so their faces and connectors come out right. Separately, reassigning a build component's owner should not require passing an owner ID that is never used.

Each construction tile is described by a BuildConstructionInfoSingle, which carries its block, rotation, offsets and which faces and connectors show. Right now nothing lets one tile planned in the current pass find another planned in the same pass, so neighbour-dependent decisions probably only see components that already exist. I want a shared static dictionary on BMF, keyed by TerrainBlock, sitting next to the existing dictBuildPowerCableInfoSingle. A lookup by block is exactly what a neighbour query needs, and keeping it static matches how the power cable infos are already held. Whoever fills it must clear it at the start of each pass, or stale tiles will leak into the next one. That clearing still needs a look in the planning code.

ReAssignBuildComponent never reads ownerID, because the owner is reset inside the method. So I am giving it a default of -1, and new callers such as the construction side pieces can skip it. A test should plan two adjacent tiles in one pass and check that each sees the other. It should also check that a second pass does not see tiles left over from the first.